The test suite still checks helper behaviour that we no longer want it to cover. In this printing test class, that means HtmlSnap's image output from HTML pictures. We want those checks gone, and the class should stop depending on the CommonLib namespace. Similar helper, paging and upgrade tests elsewhere should go too. The remaining suite should stay focused, build cleanly and carry no stale imports.

This class has two HtmlSnap tests. The first renders an empty string at width 800 and expects an 800-wide image under 10 pixels tall with a white pixel at (400, 0). The second renders a red 100×50 picture, a missing JPG and a blue 200×100 picture. It expects an 800×800 result with red at (400, 200) and blue at (400, 600). These are the only places in the class that seem to reach into Dorvenix.BaoJiaTong.CommonLib. Once they go, the using for that namespace has no purpose, so I drop it. I still need a compile to confirm nothing else in the file uses it.

The Picture helper and the folder field are used by the second test. They probably also back other tests in the class, so I leave them alone. If a search shows Picture has no remaining callers, it should go as well.

The same pruning applies to the other test classes:
- the pager, UtilityFun and FileHelper tests,
- the unit-ordering and company-details settings tests,
- the version-1 upgrade test and the paged quote list test.

Each drops the imports and helpers it alone used, such as GetProgram. The existing unit test gains a light check that the two saved units come back in DOrder order. That way ordering is still covered by one test. What matters afterwards is that the project builds without warnings about unused imports and that the remaining tests still pass.